In the tab page's current-page-changed handler, the local variables are named mainTabVM and VM, which is inconsistent casing and abbreviation compared with the rest of the views code. Rename them to clear camelCase names so the code is easier to read, with no change in behavior.

OnCurrentPageChanged resolves MainTabViewModel from the ServiceLocator into mainTabVM and casts CurrentPage.BindingContext to ViewModelBase into VM. If the main tab's CurrentViewModel is non-null and exactly of type CryptoAnalysisListViewModel, it awaits InitializeDataAsync(null) on VM and returns. An uppercase local like VM looks like a type or property, and the abbreviation clashes with the camelCase style used elsewhere. I'm doing the same kind of cleanup in nearby files: misspelled names like naviagiationView and maximunHistoryToShow, plus unclear ones like mainTabViewITem.

I'm renaming them to mainTabViewModel and viewModel. The null check, the exact type comparison with GetType() and the early return all stay the same. The names are local, so nothing outside the method is affected. Behavior doesn't change, so no new test is needed; building and switching tabs while the crypto analysis list is active should still reload data.